The text dump of the scene's UI has become hard to read now that the Game scene builds the house map with twenty level buttons, map sections, connectors and palaces. Every container and empty placeholder gets a line of its own, and each button's label sits on a separate line under a bare "[button]". I want the dump to list only the active objects that show something (a text, button, toggle, slider or input) plus the objects leading to them. Each button should carry its label on its own line, so the output stays short and clear.

Right now Show prints an active object when it has a visible part, when it sits less than two levels deep, or when it has any children. It then recurses into every child. So structural objects like Locations and each Location produce lines even though nothing under them is visible. A button prints as "[button]" or "[button off]", and its child Text follows on the next line. With the map page built from code, that is a lot of noise around the few lines that matter.

I will have Show return whether it produced anything. An object is kept when it has parts of its own or any descendant was kept. The root at depth 0 is always kept when it is active. Children have to be visited before the parent can decide, so I remember the builder's length first and insert the parent's line at that position afterwards. That way the parent still comes before its children. For buttons, I take GetComponentInChildren<Text>() as the label and fold it into the bracket, but only when that Text is not on the button's own object, since that one already adds its own quoted part. A Text whose parent holds a Button is then dropped, along with anything beneath it. That is acceptable for plain labels but would hide a second Text under the same button. GetComponentInChildren might also return a deeper Text rather than the direct child. Inactive objects still return false.

A test should check a few things. A labelled button should come out as one line with the label inside the brackets, with "off" when it is not interactable. An empty container should disappear while the ancestors of visible items keep their indentation. The root line should always be present.